The editor's ActiveDocumentViewChanged event cannot actually be raised or handled. Its argument class, ActiveDocumentViewChangedEventArgs, has only a constructor that throws NotImplementedException, so any attempt to build the arguments fails. It also exposes nothing that tells a handler which view was active before and which is active now. I want the arguments to be constructible and to expose the previous and current active view, either of which may be null. With that, handlers can react when the user moves between split views, and the type should carry proper documentation.

Right now ActiveDocumentViewChangedEventArgs is an empty shell. Its single constructor takes oldView and newView, both RichDocumentView, and immediately throws NotImplementedException. It stores nothing and exposes no properties. Creating the arguments would throw, so the ActiveDocumentViewChanged event cannot be raised with them. The file also carries a long block of using directives, and the class body touches none of them beyond System.

I'll make this class follow the same pattern I'm using for the sibling argument classes: ViewEventArgs, RichTextSelectionChangedEventArgs, SplitStatusChangedEventArgs and DocumentChangedEventArgs. The constructor assigns the two parameters to OldView and NewView. Those are auto-properties with private setters, so the arguments are immutable once created. I'm choosing this over settable properties or public fields because handlers should only read the values, and it keeps the shape consistent across the event-args family. The unused usings can go. RichDocumentView lives in this same namespace, presumably, so System alone is enough, whereas DocumentChangedEventArgs still needs Infragistics.Documents.RichText. I'll add XML docs that point to XamRichTextEditor.ActiveDocumentViewChanged.

For edge cases, either view can be null: when no view was active before, or none is active afterward. The constructor does no validation, so both nulls pass straight through, and the docs say so. Code that raises the event probably still needs a look to make sure it now constructs these arguments with the right order of old and new. A test should construct the arguments with distinct views and with nulls, then check that OldView and NewView return exactly what was passed in, in the right positions.